Tests that need standard event stages or despair stages still insert those rows themselves, even though base.sql now seeds them. Stage 101 (part 1, pass 1) and despair stages 11, 12 and 21 now come from base.sql. If a test inserts the same ids again, it conflicts with the seeded rows or duplicates them. Each test should rely on the shared seed for those rows and add only what is particular to it.

In EventStagesReplyLoadsStagesPlaysAndOpenTimes, the test inserts base_copyactivity rows 101 (part 1, pass 1) and 102 (part 1, pass 2) before the reply arrives. The despair test inserts base_copyactivity_despair rows 11, 12 and 21, which User_copyactivity_despair.baseData reads. base.sql now seeds base_copyactivity 101 (it holds the first of kinds 1–4) and despair stages 11, 12 and 21. Inserting the same ids again probably fails on the primary key. Even if it did not fail, it would hide which data the test depends on. The other test files are being changed the same way: they drop their own insert helpers and update only the columns they care about.

I drop the insert of 101 and keep the insert of 102, because base.sql does not provide the part's second pass. A short comment says that 101 comes from base.sql. In the despair test I remove the three inserts and add a comment naming base.sql's 11, 12 and 21. I leave the base_towerdespair inserts alone. Both tests then have to pin down the same behaviour as before: the reply loads two stages with their plays and open times, and towerDespair.isOpenChapterID(2) holds. I still need to check that the seeded rows carry the part, pass and layer values these assertions expect.